Local variables in the request and image-list code have vague names such as Telephone0, xx, t, MyRun and _new, which make the code hard to follow. They should get names that say what they hold. Behaviour must stay exactly as it is.

In the service method that builds the image list, the code does several things in turn. It creates a Telephone called Telephone0 that carries _ImageP and adds it to Telephones as the first entry. It then strips backslashes and brackets from XmlS and splits the result on commas into a variable called xx, and loops over those paths to build further Telephone items. Neither name tells a reader anything. I will rename Telephone0 to firstImage and xx to imagePaths. firstImage matches the same renaming in the view model that seeds NewListM.

This is a pure rename, with no change to the split options, the replace calls or the early return through EventReturnDate. The other renames across the view models and the Droid start-up code follow the same idea. Each new name must stay unique in its scope, and a shadowed local called Telephone already exists inside the loop. There is no behaviour to test beyond "it still builds and returns the same list".